The schedule view's calendar sometimes fails to navigate. In month mode, choosing the same month in a different year (for example March of next year while March is selected) does nothing. In week mode, a date whose week number matches the current one but falls in another year is ignored the same way. The view should move whenever the period actually differs. Leaving the view should also stop all of its message subscriptions, including the one for selected-day updates and the calendar-info one under its current message type, so no stale handlers remain registered.

The date-change handler copies CalendarDate into tempDate and returns early when nothing has changed. In month mode it compares only tempDate.Month with SelectDate.Month. In week mode it compares only CalendarHelp.GetWeekNumber for both dates with DayOfWeek.Sunday. Neither check looks at the year, so a jump of exactly twelve months, or to the same week number in another year, is treated as "same period" and skipped. The smallest fix is to also require tempDate.Year == SelectDate.Year in both early-return conditions. I am leaving the Sunday-start week numbering as it is, since the comment says it is deliberate. A week that spans New Year could still compare oddly, depending on what GetWeekNumber returns there; that needs a check.

OnDeactivated also needs attention. It unregisters CalendarInfoUpdate using the plain ScheduleContents type. The registration probably uses TransferValueMessage<ScheduleContents>, so that unregister likely misses. There is also nothing that unregisters CalendarUpdateSelectedDay, which carries TransferValueMessage<DateTime>. I should confirm the registration types in OnActivated. Tests should check that moving from a date to the same month one year later triggers a reload, that the same week number in another year does too, and that after deactivation none of the three tokens still delivers to the view model.